The operate-log window lets users filter entries by log type, using a fixed set of types such as 收费项目, 收费标准, 客户收费标准 and 清空数据. The charge-setting service, however, writes its entries under "收费设置", a type the window does not offer. Adding, editing and deleting charge items, and clearing all charge settings, therefore never appear under any filter. These entries should be logged under the types the window actually lists, so administrators can find them by type.

Every write in the charge-setting service passes "收费设置" as the log type to WriteOperateLog: adding, deleting and updating an item, and ChargeSetting_ClearChargeSetting. The message text is specific ("添加收费项目：…", "清空收费设置：删除{0}个收费项目"), but the type is one generic string. The log window filters by exact type, and "收费设置" is probably not among its choices, so these rows are unreachable through it. The other clear operations across the BLL use their own ad-hoc types too ("清空收费数据", "清空挂账", "客服管理"), which fragments the filter further.

I could add "收费设置" to the window's list instead. But that list is the agreed vocabulary, and it already separates 收费项目 from 收费标准, so aligning the writers is the cleaner fix. Item add, delete and edit become "收费项目". The clear-all goes under "清空数据", the same as the other bulk clears I'm unifying in sibling services: charge batches, account balances, uncharged bills and service records. Detail edits become "收费标准", and client-relation logs become "客户收费标准". The message texts stay as they are, so content searches still work. Rows already written under the old types won't match the new filters. I'm leaving them as they are.

The tests should go through OperateLog_GetOperateLogList with the type filter, not raw SQL. An edited item should show up under "收费项目". A clear should produce exactly one "清空数据" entry whose content contains "清空收费设置". The four detail operations should count 4 under "收费标准", and the batch relation changes should count 4 under "客户收费标准".